Traction strips are built wrongly. Today a strip starts at Lat_Start / Lat_End and runs leftwards over Width / WidthEnd. In the track descriptions, though, a traction is given by its two lateral edges, and Width is not what sets its extent. Each strip should span between its two edges, from the smaller (the right edge) to the larger, whichever order they come in. The test fixtures should describe tractions that way too, including one given larger edge first.

AddTractionStrip now reads Lat_Start and Lat_End as the lateral offsets of the strip's right edge at the section start and end. It reads Width and WidthEnd as how far it extends leftwards, interpolating both along t. It sizes m from the larger absolute width. That misreads the data: Lat_Start and Lat_End are the two edges of the strip. So I'll compute low as the smaller of them and width as their absolute difference. Every row then runs from low across width, and m comes from width over latRes. I'm keeping the existing fallbacks: a missing Lat_End falls back to Lat_Start, which gives zero width. That zero-width case still yields m of at least one, so it produces degenerate quads, which the model test already expects to be dropped. Height and HeightEnd still interpolate along t as before. The doc comment needs rewording to match.

The fixtures have to follow. TwoSections becomes asphalt 0..5 and grass 5..10, with no Width columns. In the model-rules test I'll give the curve's main traction as Lat_Start 10, Lat_End 0. That way the test pins down the ordering: the strip must come out spanning 0..10, not a negative extent or a mirrored one. The other traction keeps -3 to -3, now as the zero-width case that should be dropped. I'll update that test's summary to mention the larger-first edge. The existing assertions on heights, materials and the right-turn sign should still hold, but they need a check against the new lateral coordinates.